Profile names that the keyboard stores as UTF-16 with a leading zero byte come out garbled in the app, because the decode is shifted by one byte. They should show the name the user saved. Reactive lighting setup should also honour the active region's matrix size.

Today, when `nameBytes[0]` is zero, the code decodes the name with `Encoding.Unicode` starting at offset 1 but still reads `nameCount` bytes. Every code unit is therefore misaligned by one byte, and the last byte read runs one past the intended span. A leading zero is what a big-endian UTF-16 name looks like for ASCII-range characters. The right decode is `Encoding.BigEndianUnicode` from offset 0 over the same `nameCount`, not a further offset or length tweak. The little-endian branch for a nonzero first byte stays as is. The "Profile N" fallback for an empty name also stays. The same offset-1 decode appears in other profile-name readers that use `profileName` and `real_len`, and they need the identical fix so the names agree everywhere.

Separately, `ledDynamic.InitReactiveParam()` ignores the region. I'll pass `activeRegion.matrixX` and `activeRegion.matrixY` so reactive state matches the active matrix size. The method signature has to change to take them. Tests should decode a big-endian ASCII name, a little-endian name and an empty name.